The Titles message component, along with its callers and a few UI controllers, is cluttered with redundant forms: explicit bool casts on Unity objects, needless base. and UnityEngine.Object qualifiers, and generic names like component, num and num2. Clean these up so the code reads idiomatically, without changing any behavior.

Right now Message.Load writes the text, stores the event location, and fetches the Animator through base.GetComponent. It then tests (bool)_eventLocation and enables raycastTarget on the Text component. Update destroys the object through UnityEngine.Object.Destroy(base.gameObject) once the animator reaches the "End" state. Unity's implicit bool conversion on Object already does the null-or-destroyed check, so I can drop the explicit cast without changing meaning. Inside a MonoBehaviour, Destroy and gameObject resolve to the same members without the base. and UnityEngine.Object prefixes. I'll rename the local component to label.

The same pattern appears elsewhere, so I'll fix it there as well. TitleManager and WorldTitleManager get component renamed to message, and TitleManager's parent2 temporary goes away. GameUIController, ArmyBarsController, TurnPanelController and the bookmark subclass drop their (bool) casts, and TurnPanelController's num and num2 become steps and dots. Behavior must stay identical. The raycastTarget assignment still only runs when a location exists, and Load still has to precede the first Update. A test only needs to confirm that existing message display and destruction behave exactly as before.